The presentation runtime code uses generic local names such as "array", "num" and "vector", and spells out the degree-to-radian factor by hand. That makes the math and setup code hard to read. Locals should be renamed for their purpose, with behaviour unchanged.

In this file, CreateMoteLifecycles allocates one SimpleStatusOverlayLifecycle per entry in SlowKindOrder. It fills each slot with a new instance and returns the result, but the local is just called "array", which says nothing about what it holds. I'll rename it to "lifecycles". The allocation length, the loop bound and the return stay exactly as they are. This is part of a wider readability pass over the runtime presentation code. In the same pass, "num" and "vector" elsewhere become names like "total", "radians", "side", "distance" and "motion". The hand-written MathF.PI/180f factor becomes Mathf.Deg2Rad, and the literal 0.08f in the hue nudging is replaced by a named constant.

A pure rename is the right scope. Reworking the helper, for example into a LINQ or Array.Fill style, would risk sharing one instance across slots or changing allocation. It is a local-only change, so no callers need updating. No new test is needed. Existing tests, if any, should still pass, and the one property worth pinning is that each slot holds a distinct, non-null lifecycle.